The SQLite data-access code in the welnoRix namespace carries redundant noise. ExecuteNonQuery results are passed through Convert.ToInt32 even though they are already integers. CreateCommand results are cast to SQLiteCommand even though that is already their type. A reader value sits in a temporary variable that is used only once. This makes the code harder to read and hides what each step really does. The wanted outcome is a cleaner file with exactly the same behaviour: same row-count checks, same returned values, same transaction handling.

In this file, every check on ExecuteNonQuery wraps the call in Convert.ToInt32. That covers the update that decides whether isNew is set, the insert that returns true on a positive count, and the spot that assigns newIndex. ExecuteNonQuery already returns an int, so the conversion does nothing. The same goes for the explicit (SQLiteCommand) casts on _DbConnection.CreateCommand() in the begin and commit transaction code. That probably means _DbConnection is typed as SQLiteConnection, whose CreateCommand returns SQLiteCommand, but I should confirm the field's declared type first. If it were a plain DbConnection, the casts would be needed. In the table-listing loop, the local nm only feeds existTables.Add, so I can pass Convert.ToString(reader[0]) directly. That Convert stays, since the reader hands back an object.

I am not changing any logic. The == 0 and > 0 comparisons stay exactly as they are. The comment about the provider answering -1 for BEGIN stays true, because the returned value is still ignored there. Assigning the row count to newIndex is odd and I leave it alone. This is a readability pass, not a behaviour fix, and folding a fix into it would blur the change.

The companion cleanup elsewhere renames the misleading extra query buffers to sql and drops an unused ret. It fits the same goal. Tests only need to show nothing moved. An upsert on an existing key should still return true without inserting. An upsert on a new key should still insert. Table enumeration should still list the same names. Begin and commit should still wrap writes as before. Everything should compile without the casts.